The investment keypad misbehaves in two ways. When I divide by zero on it, I get the "Cannot divide by zero !" warning, but the clear that follows doesn't reset the investment calculator's own state, so the payment box doesn't go back cleanly. Also, after pressing New on the investment panel, the red New and Go key images are repainted in the wrong place instead of over the keys themselves. I'd like a zero divisor to reset the investment keypad itself, and New to repaint its two keys where they sit.

Each divide branch of the investment keypad checks only the divisor. A non-zero divisor divides InvStrLastValue by InvStrThisValue. A zero divisor shows the "Cannot divide by zero !" message box and then calls cmdClear, and the key still finishes its normal tail: it stores "/", resets InvStrThisValue, or copies InvStrLastValue into txtInvPayment. There are five copies of this pattern, all doing the same thing.

The problem is that cmdClear is not the investment keypad's clear. Every variable these branches use has Inv in its name: InvStrLastValue, InvStrThisValue, txtInvPayment2. A clear that doesn't reset those leaves InvStrLastValue holding whatever it held before. The comment in the second branch already says the boxes show InvStrLastValue "as it stands after" the clear, so what that clear resets matters. Each branch should call InvCmdClear, the clear that works on the investment state. I still need to confirm that InvCmdClear resets InvStrLastValue and the payment entry the way the keypad's C key does. Otherwise the value after the error is still wrong, just in a different way.

I am not adding a zero guard that skips the rest of the key. The existing comments say the key still stores "/" after the warning, and the culture-dependent "0,00" versus "0.00" resets are documented right there. Changing that flow is a separate question, so I only swap the clear call in each branch and update the two comments that name it.

The second fix is in the New handler. After New_Invest, InvestKeypad_CLS, and clearing flgInvestNewGreen, it draws PERSISTENT_BITMAP_NewRed at (131, 187) and PERSISTENT_BITMAP_GoRed at (173, 187). Those y values put the images well below the keys. The test harness presses New at (140, 29) and GO at (200, 29) on picInvestKeypad, so the keys sit near the top of the keypad. The coordinates were probably copied from another panel's layout. I'll draw them at (126, 20) and (168, 20), keeping the same 42-pixel spacing between the two images. It is worth checking that these match wherever the green versions are drawn, so the red and green images cover the same key.

The tests should pin down several things. Keying "C5/0=" after a calculation should produce exactly one message, "EasyFinance: Cannot divide by zero !", and leave strLblInvestPayment at "0.00". Left-to-right evaluation, where "2+3*4=" gives "20.00", should still hold with no message. New should return the panel to "PAYMENT RATE TERM AMOUNT". A GO/New/GO sequence that solves each unknown in turn should keep working. That sequence also exercises the term case, which the NPer sign fix elsewhere touches, so it should return 12 months and fill 12 table rows.